The run-process code no longer builds against the regenerated service proxy types. After the switch, enum member names have changed, some type aliases at the top of the file now clash or point at the wrong types, and the FederatedQuery contract in use can no longer be created with a parameterless constructor. The browse-query step, the impersonation permission check and the database-lookup field mapping all need to compile and behave as before against the new proxy types. Until then, scheduled and user steps that use these paths cannot be built or shipped.

The file imports the FBDocumentService and FBAdministrationService proxy namespaces plus DORLERIA.FortisBlue.DataContracts. It pins several names to the DataContracts versions with using-aliases: Author, CheckoutInfo, enumFBVersion, FieldTypeDate, TableLocator, UserInfo and Field. The other files in this project are moving to the WebflowServiceProxy namespace in place of the old WebflowService imports, so this file needs that namespace imported too. Once it is, I have to look again at which aliases are still needed. I am keeping UserInfo and Field because they are clearly used. The other five are probably either unused here or would resolve the wrong way next to the new import, so I am dropping them. The compiler will tell me if any of them is still referenced.

Two enum references no longer match the new contract. The impersonation branch calls wsTemp.MinimumPermissionsCheck with AuthenticationLevel.Guest. The database-lookup mapping compares SearchOptions against DatabaseLookupOptions.SpecificField to set onlySelectedField. In the new types the matching members are AuthenticationLevel.ANY and DatabaseLookupOptions.UseSpecifiedMappedField. The lookup one is a rename with the same meaning, so onlySelectedField keeps its sense. For the permission check, I still need to confirm that ANY grants the same minimum level Guest did. Otherwise impersonated steps could start passing or failing the check differently.

FederatedQuery is the harder case. The 013 contract only exposes the constructor that takes the server type, and this code path has no server-side object to hand in. Building a dummy server instance just to feed that constructor would drag server types into the client for no gain. So I create the instance with FormatterServices.GetUninitializedObject and then set DatabaseId and the other fields the request needs, as the code already does. That skips field initializers and constructor logic. Any collections or defaults that constructor would have set are left null or zero, so I have to check that the serializer and the server accept a query built that way. I will leave a comment at the call explaining why.

The same FederatedQuery construction exists in the other run-process file, and it gets the identical treatment so the two paths stay consistent. That file also has duplicate FBConvertUserInfo overloads with identical signatures, which are now being collapsed.

Tests should pin down three things. First, a browse-query step builds a FederatedQueryRunByTypeRequest whose QueryDef carries the right DatabaseId and round-trips through serialization. Second, a lookup with the specified-mapped-field option still limits mapping to the selected field. Third, an impersonated step passes or fails MinimumPermissionsCheck as it did before the rename.